In the pure component dialog, deleting a row's comment clears the comment but leaves the " *" marker on the component's name, so the grid still shows the row as commented. Removing a comment should also strip that marker. The dialog should also build cleanly alongside the shared error-reporting and type code it uses, without clashing names or a duplicate delegate declaration.

When the comment of the active row is removed, the code drops the row from m_lstCommentRows and clears the record's Tag. It then checks whether the first cell contains " *" by calling ToString on the Cell object itself, not on its Value. That gives the cell's own text form, almost certainly not the displayed name, so the check probably never matches and the replace never runs. The next line already reads Cells[0].Value, so the fix is to test the same Value. A null Value would throw in the new check, but the following line makes the same assumption, so I keep that behaviour rather than add a guard here. A test should add a comment to a row, remove it, and check that the name no longer ends in " *".

Two build issues are in this file too. Inside this namespace, ErrorReporter can mean either the namespace or the class. A namespace alias makes qualified calls such as ErrorReporter.ErrorReporter.ReportError resolve to the namespace first. The HasPureComponentBeenUsed delegate is declared at namespace level here. I am moving it out of this file, probably to where the other shared types live, and I still need to check that its callers resolve it there.